Rolling back a faulty device's driver to the previously installed package needs a guard. It should only happen after the user has explicitly confirmed it, never on the first request. Today nothing in the tests pins down that a rollback without confirmation is refused and that the same request goes through once confirmation is given. We want that guarantee covered so a regression can't silently reinstall an older driver.

DottoreDriver is built from a Driver that reports the facts (here a "Lettore" device in the "Sensori" category, faulted with code 10) and a DriverNelComputer that knows the current package and the older ones, plus a third argument I pass as null. TornaAlPrecedente returns a result with a NonAvviata flag. ConfermaAdesso probably returns the confirmation text or token that has to be shown to the user. The behaviour I want to fix in place is this. A call before confirmation is not started. After ConfermaAdesso returns something non-empty, the same call starts.

I set up two packages from the same vendor, "Ditta". oem9.inf is the newer one at version 2.0 and is passed as both the current and the latest. oem4.inf is the older one at 1.0, so a real candidate for going back exists. Without an older package, NonAvviata would be true for a different reason, and the test would prove nothing about confirmation. The test asserts three things in order: rolled back not started, confirmation non-empty, rolled back started. Checking the first state matters as much as the last, because the test must show it is the confirmation that makes the difference. Only the test needs adding, since the production path should already behave this way.